The document form only runs its panel-specific logic when the current panel family is PLATFORM. For the DEFENDER panels this tool now targets, that logic is silently skipped: event nodes don't get their channel-number labels, actions aren't reset, the user-option checkboxes don't enable their labels and pickers, and copying an "N" or "R" tree node copies nothing. The form should treat DEFENDER as its supported family, so these behaviours work for DEFENDER panels. Other parts of the application are being aligned to DEFENDER in the same way.

Each family-gated routine in this form compares against PanelFamily.PLATFORM and exits for anything else. The node-naming routine appends the LclCanale value to each event's text (Ev003 reads LclCanale(4)). AggiornaAzione clears Definita and Tipo on the action. ImpostaOpzioniUtente ties checkbox 1 to labels 7 and 8 and pickers 0 and 1, and checkbox 2 to labels 9 and 13 and pickers 2 and 3. The copy handling for "N" and "R" nodes uses the name's last character as the group and its first three characters as the item, so "N012" gives group "2", item "N01". Because every one of these is keyed to PLATFORM, a DEFENDER panel reaches none of them.

The fix is to retarget each check to PanelFamily.DEFENDER, including the ImpostaOpzioniUtente summary that says "Only for PLATFORM panels". I could add DEFENDER as a second accepted family next to PLATFORM. The rest of the application, though, is moving to single-family DEFENDER checks: the monitor form, the inserter class, the central-file parsing and other parts of frmDocument. A straight replacement keeps one meaning across the codebase and avoids keeping a branch for a family the tool no longer supports. A shared "is supported family" helper would be tidier, but it would spread far beyond this file, so I'll keep the explicit comparisons.

The main edge case is the copy path. It decides the family with Pelromex.Utils.GetFamigliaCentrale(CentraleCorrente.ModelloCentrale), not with fmainform.FamigliaCentrale. It only works if the current panel's model maps to DEFENDER, and I still need to check that mapping. After this change PLATFORM panels lose these behaviours: the routines exit early and the copy yields nothing. That matches the existing "other families leave the action unchanged" contract. I should also check whether anything else still refers to PanelFamily.PLATFORM and whether that enum member is still needed.

Tests should set the family to DEFENDER and check four things. AggiornaAzione leaves Definita False and Tipo 0. Checking checkbox 1 enables labels 7 and 8. Copying node "N012" pulls the connection for group "2", item "N01". Event nodes get the "(012)"-style suffix. A second case with any other family should show the action untouched and no copy made.